Font-name assignments in the control-building methods of our ASP.NET page classes are wordy and inconsistent. Each one builds a one-element string array in a local, fills the single slot, then hands it to `Font.Names`. The local is called `fontNames`, `@__fontNames`, `__fontNames1` or `s` depending on the file, and one method also goes through a separate font-info local. I want every place that sets a font name to do it in one uniform statement, across all affected pages, so the code is easier to read and review. The rendered fonts (Verdana, Arial) must not change.

In this file each control-building method that sets a font does the same three things. It declares `string[] fontNames = new string[1]`, assigns `fontNames[0] = @"Verdana"`, and then sets `@__ctrl.Font.Names = fontNames`. The local is used only for that assignment. The pattern appears in the label builders (`lbldrname`, `getadId`, `Label3`, `Label4`, `Label7`, `Label8`, `getadjoppItem`, `getdrpadjopp`), in the required-field validators for the Department and InDoor groups, and in the validation summary. Other pages repeat it with differently named locals. One `TableItemStyle` builder pulls `__ctrl.Font` into a `FontInfo` local `__ctrl1` and assigns `Names` through it.

No behaviour is broken. The cost is noise and inconsistency. Three lines and a throwaway local hide a simple fact: this control uses Verdana. The naming drift between files makes it hard to search for or compare font settings. Because the same local name is declared in many methods, anyone merging two builders could hit a redeclaration error.

I will replace each occurrence with a single assignment of an inline array initializer to `@__ctrl.Font.Names`, containing the one font name. I also considered a shared helper that takes a control and a font name. I'm not doing that, because it would add a new member to every page class and change the shape of code that otherwise only sets properties directly. Renaming the locals to match would fix the inconsistency but keep the noise. The inline initializer is the smallest change that reads as plainly as the neighbouring `Font.Size` and `Font.Bold` assignments.

The details to get right are few. The old code uses the verbatim literal `@"Verdana"`, and the new one uses a regular `"Verdana"`. The text contains no backslashes or quotes, so the string is identical. Each assignment stays in the same position relative to `Font.Size`, `ForeColor` and the other properties, so the order in which the style is set does not change. The array still has exactly one element, so the `Names` setter receives the same contents as before. In the `TableItemStyle` builder, assigning through `__ctrl.Font` directly reaches the same `FontInfo` that `__ctrl1` held, so that extra local can go as well. In the pages that use Arial on link buttons (`lk1`, `lk2`, `lkMedicine`), the name must stay Arial, not be normalised to Verdana.

The same rewrite belongs in the other page classes that use this pattern, not just this one. I will search the project for `new string[1]` followed by a `Font.Names` assignment, and for the `fontNames`, `@__fontNames` and `__fontNames1` spellings, so no builder is missed. Anywhere the local was read a second time would need a closer look before it can be removed. In the builders I am touching it is read only once.

A test should pin down the rendered output rather than the source form. For a few representative pages (one with labels, one with validators and a validation summary, one with the Arial link buttons, and the table-style case), render the page and check that each affected control's `Font.Names` holds exactly one entry with the expected name. The emitted `font-family` style should also be unchanged. Comparing rendered markup for those pages before and after the change is probably the most direct check that nothing visible has moved.